The sale import on the composition tax / deduction entry screen (the "CmdImportSale" button in DEDUCTION mode) sometimes gives totals that are too high. It stages interstate sales and commission-agent sales in a table called temp1, but rows can be left there by an import that stopped part way or by another user importing at the same time. Those rows get summed into the result. Each import should count only the current client's own sales for the period, however often it runs and whoever else is using the system.

Right now the method runs "create table if not exists temp1" and then inserts the union of tbltaxinterstatesales and tblcommagentsalepur totals for the current code, year, period and office. The grouping that follows sums everything in temp1 per commodity. Because the table is only created if missing, any rows already in it are still there. The table is dropped only at the end of the method. If an earlier run threw before reaching that drop, its rows stay. If two users import at once, they share one temp1. In both cases the totals grow.

My fix is to make temp1 belong to this session and always start empty. I first drop any temporary temp1, then create it as a temporary table. A temporary table hides a permanent table of the same name for this connection, so a stray permanent temp1 is ignored and not summed in. I need to check that the existing drop at the end still works and only drops the temporary table. I also need to confirm that Con keeps one connection for the whole method, because a temporary table only exists on the connection that created it. A delete-before-insert would clear old rows, but it still lets concurrent users collide, so a temporary table is the better choice.

The test should create a permanent temp1 holding a row for the same commodity and period, then click import twice. After each click the deduction row must stay at 40000|1600, so both the leftover row and repeat imports are covered. The grid should show the same values. The test must drop the permanent temp1 in its finally block.